When a player signs in with Facebook while not logged in to PlayFab, for example from the login options before playing for prizes, the game only gets Facebook permissions. It never logs the player in to the game server. The player is left without an account, and the follow-up flows never happen, such as asking for an email and going on to the contest. A successful Facebook sign-in should also log the player in to PlayFab with that account. The outcome reported should be that login's result.

Right now AddReadPermissions calls FB.LogInWithReadPermissions and, in the callback, fires OnAddReadPermissions with the code from _GetErrorCode(result), and that is all. Listeners therefore see Success as soon as Facebook agrees, even though PlayFabServerManager still reports IsLoggedIn() false. I want to catch the case where the Facebook result is Success and PlayFab is not logged in. There I subscribe to PlayFabServerManager's OnLoginWithFacebook with a private handler and call LoginWithFacebook with GetCurrentAccessToken(). The handler unsubscribes itself first and then forwards that login's error code through OnAddReadPermissions. In every other case, a failure or cancel, or a player already logged in who is only being asked for more permissions, the event fires as before.

Unsubscribing inside the handler keeps a later login from firing the event twice. I am keeping the single existing event rather than adding a new one, so callers need no rewiring. I also need to update the summary comment. The tests should check that a Facebook login from the login options ends with IsLoggedIn() true and the EmailPopup open. They should also cover the friends' scores Facebook login.